The team overview lists a direct report (Liam Byrne in the test data) as "Unregistered" even though, probably, he has registered WORK for the day. Managers need to see each direct report's real status, so the grouped and filtered list must show registered statuses correctly.

Right now the team test locks in the wrong behaviour. After sorting by "Name", it expects the rows from GroupedAndFilteredEmployeeStatuses to read "Direct reports: Liam Byrne Unregistered", next to Martin Clarke WORK, Tom Baker HOME and Priya Shah LEAVE. The test seems to have been written to match what the view did, not what it should do. My guess is that the status lookup for the direct-reports group fails to match Liam's registration and falls back to Unregistered, while Priya's LEAVE still comes through. I still need to trace where the view model joins employee details to statuses and find where the match goes wrong.

I'll fix the lookup in the production code and not special-case anything in the view. Then the expected row becomes "Direct reports: Liam Byrne WORK". The row order and the other three rows should stay as they are. The filter step that follows, with "pri" narrowing the list to Priya Shah LEAVE, must keep passing. That shows the fix doesn't disturb filtering or grouping.